The alarm setup dialogs in the controller detail view show wrong data. All five humidity alarm buttons open with the remote alarm's current value instead of their own. Most of them also decide whether the alarm is "unused" from a status slot that belongs to another alarm, and two other alarm setup buttons have the same problem. Operators get misleading dialogs and may save the wrong settings. Separately, the one-second blink timer keeps running after the view is closed, which wastes work and keeps the view alive. Please make each dialog reflect its own alarm, and stop the blinking when the view is not shown.

Each alarm setup handler calls SetupControllerValue_SingleMatchedValue with a label, a model property holding the current setting, a unit, a register address, a range and bounds. The last argument decides whether the "unused" option is preselected, and it tests a slot in controller.recent_data against zero. The humidity handlers btnSetuphumid1_Click through btnSetuphumid5_Click target addresses 307 to 311, one per sensor. Yet every one of them passes model.SettingAlarm_Remote as the current value. Humid1, humid2, humid4 and humid5 also test recent_data[109]. This is almost certainly a copy-paste from the remote alarm handler: the addresses were updated but the value source and status index were not.

The fix for the value source is to pass the matching SettingAlarm_Humid1 through SettingAlarm_Humid5 properties. I need to confirm those properties exist on the model and are filled from the right registers, because nothing else in this file changes with this work. For the status check, the humidity slots should follow the same order as the addresses. That gives 107 for humid1, 108 for humid2, 110 for humid4 and 111 for humid5. Humid3's check sits in a part I am not touching. It is probably already 109, which fits the sequence, but I should check that it really is 109.

The index problem is not limited to the humidity buttons. The handler just before btnSetupWLAlarm_Click reads recent_data[108], which is humid2's slot under this layout, so it should read 103. Another handler shortly after that one reads 109 and should read 106. I am inferring the slot layout from the address order and the neighbouring handlers. It still needs checking against the protocol's map of recent_data before I trust it.

For the timer, the constructor creates stopFlickerTimer, wires the tick handler, sets a one-second interval and starts it. The comment says it is never stopped in this class. A DispatcherTimer that keeps ticking holds a reference to its handler and so keeps the view alive after the view leaves the tree. It also keeps flipping blink state that nobody sees. I could move the start entirely into Loaded. Instead I will keep the constructor start and add a Loaded handler that starts the timer and an Unloaded handler that stops it. That way, existing behaviour before the first Loaded event stays the same. Calling Start on a running DispatcherTimer is harmless, so the double start on first load does no harm. A view that is unloaded and then reloaded, for example when a tab is switched back, resumes blinking. The comment should now say the timer runs while the view is loaded.

One edge case: if the view is constructed but never loaded, the timer still runs from the constructor start, as it does today. Another: Loaded and Unloaded can fire more than once. Start and Stop are both idempotent, so repeated events are fine.

Tests should check several things. Each humidity button should open with its own model property and the correct "unused" state when only its own recent_data slot is zero. A zero in a neighbouring slot should not flip the state. The two other corrected handlers should also react only to slots 103 and 106. For the timer, raising Unloaded should leave IsEnabled false, and raising Loaded again should make it true.